The slide-copy routines read the GL settings block through `glSetting`. That name differs only by case from `GlSetting`, which is declared on the same line next to many other pointers. Readers of these routines easily mix the two up and have to check which block the slide records come from. I want these routines to name the block in a way that makes clear it is the current settings. Slide copying must behave exactly as it does today.

Three routines copy slide records inside the block that `glSetting` points to. The first copies each slide's work record into its current record. The second copies current into sorted. The third copies one sorted record at `inno * nnsize` into the work record at `outno * nnsize`. The first two guard the do-while with an `if` on the count read at `SlideCountOffset`, so an empty list copies nothing. They step `i` by `nnsize`, which is `SlideRecordSize`. None of that logic needs to change. The only problem is that `glSetting` sits in a declaration that also holds `GlSetting` and many unclear short names, so it is easy to misread which pointer these routines use.

I could rename the `glSetting` field itself. But `CreateGlSetting` assigns it under that name, and other code probably reads it too, so a rename would spread well beyond this file. A separate field holding a copy would go stale if `glSetting` is ever reassigned. A read-only, expression-bodied `currentGlSetting` that returns `glSetting` always reflects the live pointer and touches no writers. The slide-copy code then reads through it everywhere it currently uses `glSetting`. A null or unset `glSetting` behaves exactly as before. A test should check that `currentGlSetting` equals `glSetting`, including after a reassignment. It should also run all three copy routines on a populated block and on one whose slide count is zero, and confirm the bytes match the previous behaviour.